Players can't get into the character store from the title or game-over screens. The GUI already has buttons for opening the store and for going back from it, but the game controller ignores those events. The store needs to open and close like the other screens and return the player to where they came from, camera included. It should also handle purchases and gear upgrades, counting them toward missions and showing a pop-up when the player doesn't have enough coins. A new player should start out owning the bundle's own character.

Right now GameController's GUI event switch handles ToPreviousState and the other cases, but it has no arm for CharacterStore or BackMenuFromCharacterStore, so those taps do nothing. The per-state show and hide switches cover the pause menu, mission report and game over. They don't know about gameState.characterStore, so even entering that state would leave the shop hidden. Start and OnDestroy only subscribe and unsubscribe the coin event. I'll put the store logic in a separate partial of GameController, because it is its own concern with its own fields. The main file then only dispatches. The state switches call characterShopController.enableShop instead of showDialog, because the shop is its own controller rather than a tweened dialog.

Opening records the current state and the camera mode and target. Closing restores them instead of calling toPreviousState, because the not-enough-coins pop-up changes currentGameState while the store stays open, so "previous" would be wrong. The purchase and upgrade listeners are added in Start and removed in OnDestroy so nothing leaks when the scene reloads. Tests should cover these cases: back from the store returns to title or game over with the same camera, a short-coin purchase shows the pop-up and closing it returns to the store, and a purchase triggers the non-gameplay mission check.